The M0S8 system clock editor reads its disabled-state messages from the project's Properties.Resources. The boot-version message and the WDT ISR message need to come from the shared cyp3fit resources, as they already do in other clock editor code. The wording shown to users should stay consistent across the fitter.

Today the M0S8 clocks control sets m_disableReason in two places, both from Properties.Resources. It starts out as SysClkEditorDisabedTextAlleMexVersion5, which is the text for before Initialize or for boot versions older than 5.0. Once the boot version is valid, it becomes WdtIsrDisabledText. The companion clock view is also moving its centered disabled message from Resources to cyp3fit. If this control stays on Properties.Resources, the two could show different text, or break if those entries move. So I point both assignments at cyp3fit.SysClkEditorDisabedTextAlleMexVersion5 and cyp3fit.WdtIsrDisabledText. I keep the misspelled "Disabed" name, because that is what the resource is called.

Nothing else in this file's logic changes. The default and the valid-boot-version switch stay as they are. I still need to check that cyp3fit defines both strings and that this namespace can reach it. A test should pin down which string is shown before and after a valid boot version.